The video encoder wrapper no longer builds against the reworked tag-value set, whose constructor now takes a pointer to a native set instead of a number. Both of its constructors should start with an empty local set that wraps no native set, so metadata handling and disposal behave as before. Leftover namespace imports should go.

Both constructors, the one taking pVideo and the one that leaves m_pVideoEncoder zeroed, build m_LocalSet with new XTagValueSet(0). The tag-value set's constructor now takes an XDL.XTagValueSet* pMap, and null means "start empty, own nothing." A literal 0 does not convert to a pointer in C#, so these calls need to become null. That also states the intent more clearly. I am not adding a parameterless overload because the pointer form is already the documented way to say "empty," and a second entry point would invite callers to mix the two. The GCHandle pairing and the other constructor lines stay as they are.

With null, m_bAlloc stays false. TagList then returns an empty array, and disposal frees nothing until CopyFrom allocates a native set of the wrapper's own. The Elnovex.NXDL.NIF and NPL imports are probably no longer used here, but I should confirm the file still compiles without them. A test should construct the encoder both ways and check three things: the local set's TagList is empty, no exception is thrown, and disposing the encoder twice is harmless.